The UI tests cannot yet act on the results table the way a user does. They cannot click a cell such as AddRem, Find or SearchWeb so that the form's CellClick handling runs, and they cannot type a value into a grid cell and leave it. The fake-page check for opened web pages also appears to sit at the wrong place, so search-web clicks are not recorded. Without these, the new results-table tests cannot cover keeping and dropping acronyms or the web lookups.

The Ui test helper can find visible forms, write files into the working folder, and plant a fake page through ExpectPage. ExpectPage turns a URL into a path by replacing "://" with "/", so "http://host/x" becomes a folder named "http". When the form calls Process.Start on such a URL in the test environment, it is probably resolved as a relative file path with the double slash collapsed, which keeps the colon, as in "http:/host/x". The planted script then never runs. Replacing "//" with "/" instead puts the script under an "http:" folder, where it is probably looked up. This still needs a check against how Process.Start actually resolves the name. A test clicking SearchWeb should pin it down by showing that opened.txt gets the line.

For clicks I want the form's own CellClick handler to run, not a direct call to the private handler. DataGridView has no public way to raise CellClick, so I add a general Raise helper. It looks up the protected On... method by name, with the exact argument type as a NonPublic instance method, and invokes it with the given event args. That covers OnCellClick and any other protected event raiser. Typing needs a separate helper. It sets the current cell, begins editing, sets the editing control's text and ends the edit, so CellEndEdit and value parsing run as they do for a user, then pumps messages briefly. Both helpers assume the method or editing control exists, and a wrong name fails loudly with a null reference, which is acceptable in tests.